Editing a fund transfer between cash registers does not save a changed amount. When someone opens an existing transfer, changes its Monto and saves it, the record keeps the amount it had when first inserted. A corrected transfer amount has to be stored, so that reports and later reads show the amount the user actually entered.

In the data layer, InsertarTrasladoFondo passes the amount and the user to Proc_TrasladoFondo_Insertar, and a comment there says that the update procedure receives neither. The modify call does pass NumCajaDestino, TurnoDestino and, at its end, Usuario, so that comment is partly stale. What matters is that it never passes pInfoTrasladoFondo.Monto, so a modification cannot change the amount. My fix is to add Monto to the update's argument list, just before Usuario, and to delete the misleading comment. The stored procedure's parameter list probably needs Monto in that same position, because the arguments bind by order. I still need to check the procedure's definition and change it with the call.

The test inserts a transfer of 5000 with no details and changes Monto to 7500. It calls ModificarTrasladoFondo, reloads the row with CargarTrasladoFondo by IdTraslado for today, and asserts that Monto equals 7500 to two decimals. The cleanup goes in a finally block, so the transfer is deleted even when the assertion fails and no rows are left in the shared company's data.